The iterator type used for string element ranges is named VectorIterator, but it actually walks strings. Helpers like StringIteratorDifference and StringConstIteratorNotEqual take it under that misleading name. The type should be named for what it really iterates, and every signature should agree, so readers stop mistaking it for a vector iterator.

Today the struct is called VectorIterator even though every helper that uses it is about strings. It is an opaque two-slot layout: the owning container sits at offset 0 and the position at offset 4. StringIteratorDifference pairs a StringIterator with a VectorIterator. StringConstIteratorNotEqual compares two of them. Both read the owner at offset 0, treat a zero owner or mismatched owners as invalid, and then use the position at offset 4. The difference divides by 28, which is the element stride. Nothing about that behaviour is vector-specific. The name is simply wrong.

I will rename the struct itself to StringConstIterator rather than add a parallel type. The layout is identical, so a second struct would just be duplication. That means updating these two signatures, the constructor (renamed to CreateStringConstIterator), StringDistance, AreSameIterator, and the BoundedIterator doc comment that refers to it. Other references probably exist and still need a search. Behaviour must not change, so a test should pin the difference and not-equal results for same-owner, different-owner and zero-owner iterators.